In the orders reports form, Tab and Shift+Tab page switching on the report tab control is unreliable. Whether the preview handler cycles pages depends on whether Ctrl was held during the previous key event, not the current one. After a Ctrl combination, a plain Tab can be ignored, or a Ctrl+Tab can be cycled twice. Each key press should be judged on its own modifiers.

Today tabControlAdvReports_KeyDown sets a field, isTabPressed, from e.Control at the end of every key down. tabControlAdvReports_PreviewKeyDown checks that field to decide whether to run its own Tab cycling. PreviewKeyDown fires before KeyDown for the same key, so the field it reads still holds the state from the previous key. That is the bug. A Ctrl-held key followed by a plain Tab skips the preview cycling. A plain key followed by Ctrl+Tab lets the preview cycle, and KeyDown may then cycle again.

PreviewKeyDownEventArgs already carries e.Control for the key being handled, so I'll read that directly and drop the field and its assignments in KeyDown. A field reset at a better moment would still be state shared across events. A direct read is correct per event and simpler. The doc comments on both handlers need to say that Ctrl+Tab is left to KeyDown. A test should press Ctrl+<key> then a plain Tab and check the page advances once. Ctrl+Tab after a plain key should also advance only once.